The balance window looks finished, but nothing real feeds it. Building equipment or ordering material is not recorded as a payment anywhere the window can read. The net worth chart has no history and stays flat at zero. The date in the window's header does not move on when a new day starts, and the current month's tables do not break down the company's worth or its spending. I want the world to keep a per-day record of payments and net worth, and the window to show that record and follow the days as they pass.

The current balance window test forces the clock. It writes a GameTime state for day 10 straight into the world, publishes it, and then checks the company name and the chart data. Every revenue and expense sample is zero across weeks -24 to 2, and all 90 net worth samples are zero. A test that expects only zeros passes whether or not anything is recorded, so it cannot show that the statistics are filled. The missing part is the bookkeeping itself: a day in which the player spends money has to leave a trace that the window can read.

Forcing the GameTime state is also the wrong way to test this. If per-day recording happens when the world moves from one day to the next, overwriting the time state skips that step entirely. So the test should let the real clock run. I'll shorten the day through the SecondsPerDay tuning value to two seconds and wait for the window's date text to change. The status bar test has the same problem for the same reason. It forces days 6, 7 and uint.MaxValue, so I'll change it to one-second days and wait for "Day 2", "Day 7" and "Day 8" with their weekdays. That means the uint.MaxValue edge case is no longer covered there.

For the new balance test I want two payments whose amounts are known. I'll place a pallet, which costs 150. Then I'll open it, press the quantity increase button three times, close it with Escape, and wait until slot 0 holds 20 wood, which costs 40. Starting from 100 000, the account balance should be 99 810. Material storage should be 40 and equipment 150, so net worth stays at 100 000: the money turned into goods and was not lost. The current month's cash flow table should show material purchases of -40. Formatting goes through ToMonetaryString so the test does not depend on locale or layout.

On the charts, the weekly expense samples should add up to -190, which is both payments together. I'm using the sum because I don't want to pin which week bucket each payment lands in. The net worth chart should still hold 90 samples. The important edge case is the days before the company existed. Those should read 0 and not be filled backwards with today's worth, so the first sample is 0 and the last is 100 000. I'll wait for both conditions together, because the chart may refresh a frame after the date changes.

For the window to follow the days, the panel probably needs to redraw its header and tables when the published game time changes, not only when it opens. The world side probably has to note each payment against the current day and take a net worth snapshot at each day's end. How storage and equipment are valued needs a look, so that the pallet's 150 and the wood's 40 come out exactly. Both tests now rely on the real clock. That is slower than forcing the state, but short days keep the wait to a few seconds.

The test should pin down four things. The date moves on without anyone touching the time state. The parts of net worth add up correctly after real purchases. Both payments appear as expenses. The net worth history is zero before the company's first day and 100 000 after it.